The nested types in the referers and rebind code (RebindData, AddRefererOperation and RemoveRefererOperation) assign and read state that no part of these partial classes declares, so the model project does not build. They need to compile again, with undo/redo of referer changes and RebindData serialization keeping their data, so the editor's undo history works.

The RebindData constructor sets this.referenceName from the OmlLoader and works with the objectsByReferenceName map to build a list of referers. The two operation constructors take a ReferersManager, a Type, a referred CompoundKeyPart and a referer CompoundKey, which they presumably store so that Undo and Redo can run later by key. None of these fields is declared anywhere, so every use is a compile error. The listener operations and RebindManager in the same area have the same gap and need the same fix.

I will declare the fields directly in these partial parts, next to the constructors, instead of turning them into properties or moving them to another partial part. That keeps each type's state beside the code that sets it. The manager reference is readonly because an operation never swaps its manager. The other fields stay writable, since other partial parts may set them, which I still need to check. The RebindData fields are internal because the owning manager probably reads referers and referenceName. Tests should confirm the project builds, that undoing and redoing an add or remove of a referer restores the referers exactly, and that RebindData keeps its reference name and referer keys through XML save and load.